In EncryptLongText, the input text is copied into a redundant local alias, and each chunk is cut from that alias while every length calculation uses the original parameter. This makes the method harder to read and review. The goal is a cleanup that reads from one variable and leaves the encrypted output unchanged.

EncryptLongText loads the PEM public key into an RSACryptoServiceProvider. It splits the input into pieces of setSize characters, with the piece count taken from Math.Ceiling of the length divided by setSize. Each piece is encoded with UnicodeEncoding, encrypted, and appended to enc. The method first assigns encryptString to encryptString1, then calls Substring on encryptString1 while the start and length arguments use encryptString. Both names point to the same string, so nothing is wrong at runtime. A reader still has to stop and confirm that the two are the same. Removing the alias and calling Substring directly on encryptString fixes that.

The chunking bounds, the encoding and the encrypt call all stay as they are. A check should confirm that inputs shorter than setSize, exactly setSize, and one character past a multiple of setSize give the same number of segments. Each segment should decrypt back to the same slices as before. The sibling cleanups in other helpers are separate and need nothing from this method.